The designer's sources import `Common` as if it were a namespace, but the shared enums and interfaces such as `ISidePropertiesKeeper` live inside a `Common` type in `CalendarVisualDesigner`. The project should compile and let code use those nested types directly, including the new month-layout classes.

Right now Ladder and several sibling files start with `using Common;`, which only works if `Common` is a namespace. Since `Common` is a type inside `CalendarVisualDesigner`, that directive doesn't bring in its nested types. The code then has to spell out `Common.ISidePropertiesKeeper` and the like. The new DoW/days ladder already writes `ISidePropertiesKeeper` bare in its `InitInstance` signature, so every file needs a directive that actually imports the nested types.

I could alias `Common` instead, but `using static CalendarVisualDesigner.Common;` is better. It brings the nested types into scope unqualified, and existing `Common.SideType` or `Common.DirectionType` references still resolve through the enclosing namespace, so nothing else has to be rewritten. In Ladder I'll drop the qualifier on the `Parent is ISidePropertiesKeeper` check and the cast before `OnSideParamChanged`, and leave its behaviour alone. That call still happens only when `bProcessed` is true. One thing to watch is that a nested name in `Common` could clash with a type from System.Windows.Forms or System.Drawing, which would make it ambiguous. Where that happens, keeping the `Common.` prefix avoids it. The other files that still carry the old directive need the same fix. A full build is the main check. A test should confirm that a side-param change on the last cell still reaches the parent keeper.